When a user types a worker code into the worker selector and confirms with Aceptar without first leaving the code field, the selector reports the correct code but a stale name. Nombre keeps whatever an earlier lookup or search stored, so callers that read the name can show or save the wrong worker. Both the Aceptar path and the leave-the-field path should yield a name that matches the validated code. Also, an unexpected failure while leaving the code field should be reported to the user instead of escaping unhandled.

Right now dataOK validates the typed code. It parses the text, reads the worker through the core as objExisteTra and sets an error on the provider when that read fails. In the success branch it only clears the error. The code field's Leave handler is the only place that sets both CodigoTrabajador and Nombre for a typed code. Its own comment says the Aceptar path fills only iCodigoTrabajador, so Nombre goes stale there. The fix is to assign Nombre from objExisteTra.NombreCompleto in that success branch. dataOK already holds the worker it just read, so this needs no extra read. I could instead make Aceptar call the Leave logic, but that would do a second read and also write the description text box, which the Aceptar path does not need.

The Leave handler calls dataOK and then reads the worker again with Convert.ToInt32 and readTrabajadorOrathorAlta. Any failure there, such as an exception from the core or a null result if the worker changes between the two reads, currently escapes the event handler. I'll wrap the whole body in a try/catch that shows a FormException, which is probably the form's usual error display. The comment also needs updating, because it will now say that Aceptar fills both values through dataOK.

A test should type a valid active code, skip Leave, press Aceptar, and check that Nombre equals that worker's NombreCompleto even after an earlier search set a different name. It should also confirm that an invalid or inactive code still leaves the error set and does not overwrite Nombre. Finally, it should force the core to throw during Leave and check that the error form appears and nothing propagates.